Reading audit-log (bitácora) entries back does not work reliably. The row-to-entity mapping looks up columns by hard-coded names, and these probably do not match the columns the audit-log query actually returns. A logged entry should read back with its id, date, type, message and user intact. The eBook engine tests need to check the audit log end to end.

Today the mapping in CLS_Bitacora fills a CLS_Bitacora_Info from a DataRow. It indexes the row with the literal strings "Id", "LogDate", "LogType", "Message" and "UserId". Every field except Message is set only when the value is not DBNull. Message is set from ToString.Trim with no DBNull check, so a null message becomes an empty string. If the select returns columns under other names, indexing by those literals fails. I think that is the likely reason entries do not come back. The names are also spread across the method and can drift from the query.

I plan to index each column through the matching WhatCollection member, so the same definitions drive the reads as the rest of the class. I still need to check that those members resolve to the real column names or positions of the log table. The DBNull guards stay as they are, and the Message behaviour stays too: null still becomes "", and padding is trimmed. A test should write a log entry and read it back. It should check that Id, LogDate, LogType and UserId round-trip, and that a null message reads as an empty string.